When a receipt is saved with 开单并打印 (or 开单并预览) in 新增单据, the print is recorded in the database, but the 开单记录 list still shows the old 打印次数 until it is refreshed some other way. Only printing from the list itself refreshes it. Every print path should leave 开单记录 showing the recorded print right away, so the cashier sees the correct print count without reopening or re-querying the list. The same print routine should also pass each selected receipt Id to its queries as a value, not as text pasted into the SQL.

PrintReport in ReportHelper takes ReceiptMain.Id, a comma-joined list of quoted GUIDs, and pastes it straight into the `in (...)` clauses of the main and detail selects and of the final update that sets PrintLastMan and PrintLastTime. It never refreshes any list. The only refresh is the BindReceiptMain call in FrmList's print handler. So printing from FrmEdit updates the row in the table, but the grid in 开单记录 keeps the stale PrintCount.

I'll move the refresh into PrintReport, after the update, as FrmList.Instance.BindReceiptMain(). That covers every caller in one place, instead of adding a call to each button in FrmEdit. The handler in FrmList then drops its own BindReceiptMain, so the list doesn't bind twice. I still need to check that FrmList.Instance is always set when FrmEdit prints. With the main form open it probably is.

While I'm in the routine, I'll split the Id list on commas, trim spaces and the single quotes from each part, and add each one as @Id0, @Id1 and so on. The `in` clause becomes the joined parameter names, and the same dictionary goes to both selects. For the update I add @PrintLastMan and @PrintLastTime to that dictionary rather than building a second one, since the Id parameters are needed there too. The additions come after the selects have run, so the selects only get the Id entries. The empty-Id early return stays as it is. GUIDs contain no commas, so splitting is sound.

The test should save with btnAdd_Print and read dgvList's first row PrintCount while the main form is still open. It should find "1", along with the existing checks of the stored PrintCount, PrintLastMan and the PDF output. The preview test only needs the new helper signature.